When a fusion or a paid training reset is asked for and the server's record of the ruler's gold is short of the price, the client does not clearly refuse. It should show "Not enough gold." and leave everything as it was: the cards, the card's training and the displayed gold. Otherwise the screen no longer matches what the server actually holds.

The refusal in both cases comes from the server, not from the client's own gold check. The client still believes the ruler has 9,900 gold and goes ahead. For the CHA reset it still sends UpdateCard.asp?type=14&param=3. I need to find where the fusion reply and the training-reset reply are handled. My guess is that they treat any answer as success: they play the fusion animation, swap in the result card, or clear the training, and then subtract the price locally. The fix belongs in those reply handlers. When the server reports too little gold, they should show "Not enough gold." and change no state. I will not add a client-side pre-check instead. The client's gold figure is exactly what is out of date here, so a pre-check would wrongly pass.

The tests make the server's gold lower than the client's. For fusion, the server has 2,000 against a 2,500 price. After the message is dismissed, "Iron Guard" must still be listed and "9,900" must still be shown. Restoring the server's gold should then let the same fusion go through to "Bronze Axe". For the CHA reset, the fourth option costing 10,000, the server has 9,000. The test checks that the request was sent, that the message appears, and that the card still reads STR:30+2, INT:45, CHA:35, Power:3000. I should check whether other training-reset options share the same handler.